The ExamCategory repository uses misleading local variable names. In GetAll and GetOne the query result is called `count` even though it holds categories, and in Delete the fetched category is called `exam`. Readers could take these to be counts or exams. The names should say what the variables hold, to match the cleanup going on across the other data-access repositories.

In the ExamCategory repository, GetAll builds a LINQ query over container.ExamCategories and stores it in `count` before calling ToList. GetOne filters by `(Guid)key`, keeps the result in `count` as well, and returns SingleOrDefault. Delete looks up the category with the same Id, calls SingleOrDefault, and holds the result in a variable named `exam`. If that is not null it calls DeleteObject, and then it calls SaveChanges. None of these names match the content, probably because the code was copied from the Exam repository.

I'll rename the query variables to `categories` and the fetched entity in Delete to `category`. Behaviour stays the same: the queries, the Guid cast, the null check and the single SaveChanges call are not touched. I could inline the returns the way the Exam and Customer GetOne methods are being simplified, but plain renames keep this change as small as possible. Because nothing functional moves, existing repository tests should pass as they are, and no new test is needed beyond compiling. The Kind and Exam repositories are getting matching renames alongside this one.